The colour picker that opens from the radio button's colour property shows the wrong preset custom colours. Swatches that should be reds, oranges and pinks come out as blues and purples, because the red and blue channels are swapped. The presets should appear as the intended colours, so users can pick them directly.

The colour editor fills colorDialog.CustomColors with sixteen hex literals written as 0xRRGGBB, for example 0xDC143C for crimson and 0xFF4500 for orange-red. The dialog reads each integer as a COLORREF, 0x00BBGGRR, so the low byte is taken as red. Every preset therefore shows with red and blue swapped, and only the entries whose two outer bytes happen to match, such as 0x006400 and 0x8B008B, look correct.

I could convert at runtime by building each value from a System.Drawing.Color through ColorTranslator.ToWin32. A plain byte-swapped constant table is simpler, though, and keeps the array literal. I'll swap the first and third bytes of each entry by hand and add a comment that gives the expected layout, so nobody "fixes" it back. The other colour conversion calls near it probably need a look for the same assumption. A test should check that entries such as crimson land as 0x3C14DC.